The map tab of the menu panel lists the player's Facebook friends only as nameless, empty objects, so nothing readable appears for them. Each friend should show up on the map page by name, so players can actually see which friends are on the map.

Right now the refresh in MP_MapController clears FriendsContainer. It then splits FacebookManager.Instance.FriendCSVList on commas and makes a bare GameObject for each non-empty piece, named after that string. These entries carry no visible component, so the map shows nothing for them. They also only have whatever string the CSV holds, not the friend's display name. FacebookManager already exposes FriendsArray of FacebookFriend, each with an AccountID and a Name. Reading that is better than parsing the CSV again.

For each friend I'll create an entry named by AccountID, which keeps names unique even when two friends share a display name. I'll parent it without keeping world position and add a UnityEngine.UI Text set to the friend's Name. That needs the UnityEngine.UI using. Because the array holds real entries, there is no empty-string case left to skip. The Facebook test should open the map tab with TouchButton(1) and assert that the Text under FriendsContainer reads "Ben".